The ramp trigger's boolean is named `flying`, but it is true before the player has launched and is cleared the moment the launch fires. That misleads anyone reading the ramp logic. It should carry a name that says what it really tracks, with no change in behaviour.

In RampTrigger, `reset()` re-enables the BoxCollider2D and sets `flying` to true. Then OnTriggerEnter2D checks `flying`. If it is set, the handler clears it, calls GameController.Instance.PlayerLaunchedOffRamp(), logs, and disables the trigger. So the flag is true only while the ramp is armed and waiting for the first contact, which is the opposite of "the player is flying". Because of that, a reader could easily invert the condition or reuse the flag wrongly. I'm renaming it to `_awaitingLaunch`, which also fits the underscore style of `_trigger`.

The field is private, so the rename stays inside this class. Only the declaration, `reset()`, and the trigger handler touch it, and the logic stays exactly the same. Its initial value stays false, so the ramp still does nothing until `reset()` runs. I'll still search the project for any serialized or reflective use of the old name. No new test is needed beyond confirming that a single launch still fires once per reset.